The print pipe server builds its pipe name inline, while clients take it from the shared name generator. If either side's naming changes, the other silently stops matching and print messages never arrive. Both sides should derive the pipe name from one place.

Today the listener creates each single-use NamedPipeServerStream with a name concatenated on the spot: "evvitoprint" plus Environment.UserDomainName, a dash, and Environment.UserName. PipeNameGenerator exists so both ends agree on the name, and its own summary comment admits that the server builds the name inline, so the two must be edited together. That kind of duplication drifts easily. Any tweak to the prefix, separator or user parts in one place breaks the connection without a compile error.

I'll have the server call PipeNameGenerator.GetPipeName() and update the class comment to say both sides take the name from there. I'm assuming GetPipeName produces exactly the string the server builds now. I still need to check that, so existing clients keep connecting with no behaviour change. A test should assert that GetPipeName returns the expected per-user name. Ideally a second test starts the server and connects a client that uses the generator.